The screen code is cluttered with noise that hides what it actually does. There are casts that change nothing, a local `flag` that only ever holds `true` and is compared against bools, `ToString()` calls on values that are already strings, and doubled array casts. This makes the rectangle maths, frame timing and letter-case logic harder to read and review. I want that noise gone from this screen and the other scripts that share the same patterns. Layout, animation timing, audio waits and the displayed letters must behave exactly as they do today.

Today `Update` declares `bool flag = true` and then tests `animationstart == flag`, `frmaestart == flag`, `isframeAnimate == flag` and `isframeAnimate1 == flag`. Since flag is never reassigned, each comparison is the bool itself. I can test the fields directly and drop the local. Nothing else reads it, so the four branches keep the same conditions.

The rectangles in `Start`, `Update`, `OnGUI` and the window function wrap integer expressions like `Screen.height / 12` or `Screen.width / 4` in `(float)(...)`. Screen.width and Screen.height are ints, so the division is already integer division and the result converts to float implicitly where a float is expected. The cast never changed the arithmetic. Removing it keeps the truncating division. That point matters: I must not turn these into `/ 12f`, because that would move the top row and the outline text by a fraction of a pixel. The float-divisor columns (3.2f, 1.85f, 1.3f) and the 2.9f and 1.6f rows stay as they are.

The frame timers compare `animationTime < (double) frameLimit`. `animationTime` is accumulated with float arithmetic and reset to `0f`, and the limits are floats. Widening both sides to double and comparing gives the same answer as a float comparison, because the widening is exact. So I can drop the cast, and each animation still advances at most one frame per `Update`. The wait `new WaitForSeconds((float) startClip.length)` casts a value that is already a float. Removing the cast leaves the existing behaviour alone, including the dependency on `startClip` being non-null, which the nearby comment already calls out.

The letter caption code calls `alphabetSpanish[i].ToString().ToUpper()` and the same for `alphabetAtoZ`. If those tables hold strings, `ToString()` returns the same instance. A null entry would throw from `ToString()` before and from `ToUpper()` after, so failure behaviour is the same. I should confirm the element type of those tables is string, because with a non-string element type dropping `ToString()` would not compile. The same pattern sits in the intermediate screen, so I clean it there too for consistency. The settings and alphabet screens have the same redundant `(float)Screen.width`, `(int)...Length` and `(float)0.125f` casts and get the same treatment.

The riskiest spot is the language table assignment: `SelectionMethod = (Array)(System.Array) frenchselectionb`. The double cast suggests `Array` there may not be plain System.Array. After the assignment the code indexes `SelectionMethod[first]` and casts the result to `string[]`, which fits a collection type other than System.Array. Dropping the casts only works if an implicit conversion from the source table's type to the field's type exists. I need to check the field declarations on `BeginnerScri` before relying on it. If the build complains, the fix is to keep one cast, not to change the field types. The English branch still points both `SelectionMethod` and `SelectionMethod1` at `englishselectionb`.

Nothing here should change runtime behaviour, so a test should pin existing results. For several screen sizes, especially heights not divisible by 12 or 7 and widths not divisible by 4, 6 or 10, compare the rectangles against the truncated-integer values. Capture the captions for upper and lower case in both Spanish and English. Check that the frame counters advance at the same thresholds, and that each language selects the same tables. A clean build across all touched scripts is the first check.